The login view model uses the name `ShowNetworkError` for the helper that shows a plain alert. It is also called for outcomes that have nothing to do with the network, such as a server error message or "record not found." Other login view models use the same name for a helper that opens an info page instead. So the one name means two different things.

Several locals and parameters are also vague: `result`, `save`, `obj`, and an analytics event called `loggedInUserId` that also carries the user type.

I want names that say what each thing does, with no change in behaviour.

Today this view model has a private `ShowNetworkError(title, message)` helper. It picks the first page on the modal stack if there is one, otherwise the main page, and calls `DisplayAlert` with an "Ok" button. It does not await the alert. `DoLogin` calls it in four places:
- when `networkService.IsConnected()` is false;
- twice with `response.ErrorMessage` when a response fails;
- with `MESSAGE_RECORD_NOT_FOUND` when the user id is not a valid email.

Only the first of these is about the network, so the name misleads anyone reading the error paths. The doc comment on `DoLogin` repeats the same name.

The confusion grows across the codebase. Two other login view models also have a method named `ShowNetworkError`. Theirs return a `Task` and navigate to a shared info page, passing "key_title" and "key_message". A reader who sees `ShowNetworkError` cannot tell whether it pops an alert or pushes a page. I want each name to describe its mechanism:
- here it becomes `ShowAlert`;
- in the other two it becomes `ShowInfoPage`.

I keep these changes together so the old name disappears everywhere at once.

The code suggests another option: pull one shared helper into a base class. I am not doing that, because the two helpers really behave differently. One is a fire-and-forget `DisplayAlert` on the top modal page. The other is awaitable navigation. Merging them would change what the user sees and when control returns, and this change should not alter behaviour. Both are private, so renaming them cannot break outside callers. I still need to update the doc comment on `DoLogin` to the new name.

While I am in this file, I am fixing the vague local names:
- `SaveNewUserData` takes `authResponse` instead of `result`, matching the type `AuthResponse`.
- In the saved-articles lookup, `save` becomes `savedArticles`.
- `DoSelectLoginType(string obj)` takes `loginType`.
- The analytics event is renamed `userProperty`. It is reused to set both "user_authentication_id" and "user_type", so calling it `loggedInUserId` is wrong for its second use.

The existing comment already says the reuse only works if `SetUserProperty` reads the values right away. I am leaving that logic exactly as it is.

I need to check that `DoSelectLoginType` is wired up by delegate and not by name. It is probably a command callback, in which case the parameter name does not matter. The same applies to `SaveNewUserData`, whose parameter rename mirrors the one in the generic login view model.

I also want to confirm one guard is untouched. In the first `ShowNetworkError`-to-`ShowInfoPage` site, the un-awaited call falls through and returns null; I am only renaming that call.

Since behaviour must stay the same, tests should pin down the observable results:
- With no connection, `DoLogin` raises an alert titled `ALERT_TITLE_NO_CONNECTION` with `MESSAGE_INTERNET_ACCESS` and goes no further.
- An invalid user id gives the record-not-found alert and pushes a false event.
- `DoSelectLoginType` sets `IsValmemexMember` and `IsSubscriber` only for the two matching constants, and sets both to false for any other value.
- The analytics user properties are still set twice, with the two keys in order.

On the info-page paths, the navigation parameters should still carry the same title and message.